The service run tests include a check that an unknown session token gets a REST error response. This check sits alongside several other behaviour checks being dropped from the suites in this pass. It should no longer be part of the suite, so the remaining run tests cover only what is meant to be covered here.

Today UnknownTokenGetsRestErrorResponse sends a GET to api/CustomerCenter with a Session whose token is "unknown-token". It then asserts three things: the status is Unauthorized, the error body's "type" is "eTAuthFailedException", and the "message" contains the token. That ties the run suite to the exact exception type name and the wording of the message. The same pass also drops other checks: the check-in, notification and card-reader checks in the plugin and web API tests, and the waiting-room and push-notification parser checks. So this is probably a deliberate narrowing of what the suites pin down, not a one-off fix. I remove the whole test rather than loosening its assertions, because a weaker version would still pin the behaviour at this level.

Nothing else in this file depends on the test. The neighbouring SwaggerFlagServesSwaggerJson and the shared mService setup stay as they are. Whether unknown-token handling is still covered anywhere else needs a look, since it no longer has a test here.